The test step that picks a file out of a shown file tree is called UiPick. That name does not say what it does, and it reads like a general UI pick. A scenario that loads a saved planet should name the step after its job, picking an entry in a tree, so the script reads clearly.

The step class UiPick derives from UiStep. Its summary says it picks the file whose label matches, in a shown file tree, opening the folders in turn the way a user does. The planet save/load scenario calls it by its string name through Ui.Step("UiPick", "Label", "Test planet"), right after opening the Load tab. The "Ui" prefix only repeats what every step already is, and "Pick" alone hides that this step walks a tree. I am renaming it to PickInTree, which matches the summary, and leaving the Try logic as it is.

The step is looked up by a string, not a type reference, so the compiler will not catch a stale name. The scenario string has to change together with the class name. Any other script, in this file or elsewhere, that uses "UiPick" still needs a search, because it would probably fail only at run time. The existing scenario already exercises the step: it loads "Test planet" through the tree, then saves over it, and that run is what confirms the lookup still resolves under the new name.